Three problems in the inspection plan model need fixing, each with a test. First, a saved plan whose binary attribute table holds an unexpected type, for example a Version where a part number string belongs, should still load: the bad table should be left out, and the part's number should read as empty. Second, reads from the model item cache should wait while another thread holds the cache lock, so they never see a half-updated cache. Third, an item's drawing target should follow later edits to its coordinates instead of staying stale.

For the attribute table, the serialization binder maps the one nested attribute type it knows and returns null for every other name. That leaves the formatter to resolve any type named in the stream. I want the binder to allow only primitives, string, DateTime and the holder that DBNull.Value comes wrapped in, which is the table's first entry. Any other type should raise a SerializationException. The loader then probably has to catch that and drop the table rather than fail the whole load; I still need to check where it catches. An empty allow-list would break DBNull, so that holder stays in. To test it, I save a seeded model, decode the SerializedRawData node, swap "P-1" for a Version, re-encode it and load. The test pins that Engine's part number comes back empty.

The cache's indexers, both TryGetValue overloads and IsNonExistingUuid read the dictionaries without taking Lock, while writers probably do take it. Each of these reads should take the same lock. I prefer that to a concurrent dictionary because the path and uuid maps must stay consistent with each other, and CheckCacheConsistency relies on that. The test holds cache.Lock, starts all five reads, and asserts that none finishes within 300 ms. After the lock is released, all of them must finish within 5000 ms.

For the drawing target, the item probably caches the point built from attributes 2812 and 2813 and never clears it when an attribute changes. The fix is to invalidate it whenever either coordinate is set. The test sets the coordinates to (1, 2), sets 2812 to 5, and expects (5, 2).

Some related fixes go in alongside. The comparers treat a null characteristic or part number as "", which matters once a part number can come back missing. The fetch loop that marks parents as ChildrenFetched never moves to the next parent, so it has to step to parent.Parent. The remove test's change-notification list now expects B twice. The settings test shows that unknown JSON members, such as a "Newer" block, must not disturb the known tolerance limits.